On the login page, every time the page reappears, another login tap handler and another forgot-password tap handler get attached. After a few visits, one tap on login or forgot password runs its action several times. Each tap should run its action exactly once, however often the page is shown.

OnAppearing runs on every appearance of the same page instance. It sets the placeholder and text colours, then creates a new TapGestureRecognizer, adds it to StackLogin and subscribes TapFrameLogin_Tapped. Per the doc comment, the forgot-password handler is wired the same way. So recognizers pile up on the views and a single tap raises the handler once per appearance. I could move the wiring into the constructor or detach it in OnDisappearing. The simplest fix, and the one I am applying to the other pages, is to return early when StackLogin already has a recognizer. That happens just after the colour setup, so the colours are still set on every appearance.

The catch is that everything after that return is skipped on later visits. I need to check that only gesture wiring follows it, and no other per-appearance work. It also assumes nothing else adds a recognizer to StackLogin before the first appearance. I will update the doc comment to match. A test should make the page appear twice, then check that StackLogin holds one recognizer and that one tap on login and one on forgot password each run their handler once.